The comment explaining the standard deviation guard before the `PlayerData(1).StandardDeviation` calculation has one line that runs much longer than the lines around it. It should be rewrapped to match the surrounding comment width so the explanation reads evenly, with its wording unchanged.

The comment above the `Sqrt` call explains several things: the shortcut formula, why a single amount or equal amounts leave the numerator at 0, how the guard avoids dividing by n - 1 and keeps a zero or negative value out of `Sqrt`, and why the Decimal is converted to Double. Its second-to-last line pushes "Sqrt works on Double, so" well past the width the other lines keep. That makes the block ragged and harder to read in a narrow editor. A similar comment in another file is being rewrapped in the same way.

I only move words between the last two comment lines. The text stays word for word the same. The calculation, the guard and the `Player1Counter` divisor are not touched, so behaviour cannot change and no test is needed. The one thing I check is that both lines keep the same indentation and the `'` prefix, so the comment stays aligned with the code below it.